The game script is hard to follow because of bare numbers whose meaning you have to guess. The MIDI mode is compared against 1, the input type is initialised with 1, keys are created with types 0 to 3 and prefab indices 0, 2 and 3, and keys are frozen by setting state 3. There are also misspellings, such as the public method `SetAudioConfuration`, and `AddKey` takes a parameter named `keyPool` that hides the field of the same name. Please make this readable and consistent with the related key and finish scripts, without changing any gameplay behaviour.

Right now the game class is full of literals that only carry meaning through comments. `Init` returns early when `MidiManager.state == 1`, which the comment calls playRecord mode. `SetMidi` tests the same `1`, and `SetInput` calls `input.Init(1)`. `BuildFirstScreen` adds one key of type 1 and then keys of type 0 until the newest key reaches `screenArea.yMax`. The pools instantiate `keyPrefabs[0]` and `keyPrefabs[2]`, and `CheckForMissTouch` uses `keyPrefabs[3]` with type 3. `BuildFirstScreen`, `GameOverMissedKey` and `OnStopReverse` all write `state = 3` to hold keys still. A reader has to cross-reference KeyController and MidiManager to decode any of it.

I want to replace each literal with a named value that lives on the class that owns the concept. MIDI modes belong on MidiManager: record for 1, and in KeyController's switch, game for 0 and autoplay for 2. The input type belongs on InputControl, as mobile for 1. Key types and key states belong on KeyController. For key types that means normal 0, start 1, coin 2 and miss 3. For key states, the still state is 3, and the start key's after-tap write of 2 becomes the after-tap state. KeyController already has `STATE_BEFORE_TAP`. I still need to check which of the other names exist and add the missing ones, with exactly the values the literals had. Otherwise behaviour shifts silently.

I could instead turn these into enums. That would ripple into every `int` field and signature: `MidiManager.state` is an int assigned from `(int)midiState`, and `keys[i].state` and `AddKey(int type, ...)` take ints too. Int constants keep every signature and the serialized data intact while still naming things. I'm taking that narrower route.

Prefab indexing needs care. Writing `keyPrefabs[KeyController.KEY_TYPE_COIN]` assumes the inspector array is ordered by key type. The old literals 0, 2 and 3 line up with normal, coin and miss, so the assumption matches today. The named form makes that coupling visible, and anyone reordering the array would now break something that reads as intentional.

Several renames have to happen together. `SetAudioConfuration` is public, so besides the call in this class, any other caller has to switch to `SetAudioConfiguration`; that needs a search across the project. In `AddKey` I'll rename the parameter to `pool`, so the `keyPool` field is no longer shadowed. That's purely cosmetic, since every current call passes the field anyway. In KeyController I'll apply the same constants to `game.input.type == 1` and to the MidiManager switch cases. I'll also fix `screenQaurter` there and in KeyControlStart, and rename the hold-check local `id` to `touchIndex` because it indexes `myTouches`.

KeyControlStart's `CheckCollision` has a ternary whose two branches both call `CheckBounds(touchPos)`, so I'll collapse it. In its `CheckBounds`, the vectors named `colliderPos` and `colliderSize` actually hold x and width, and y and height, so I'll rename them to say that; the Rect arguments stay in the same order. FinishScript gets the same spelling pass: `addsReady` becomes `adsReady`, `IsFineshTweet` becomes `IsFinishTweet`, `tmporaryPos` is renamed, and a couple of single-use locals are inlined. `IsFinishTweet` is started through `StartCoroutine` with a method call, so no string lookup needs updating there.

A test should pin down that nothing moves. Each new constant must equal its old literal: record and mobile are 1, and so on. With the record state set, `Init` must still return before building keys. `BuildFirstScreen` must still produce one start key, fill with normal keys, and leave every key in the still state. `keyIndex` must advance only for normal keys and wrap at `songData.Count - 1`. Beyond that, a clean compile catches any missed caller of the renamed methods.